Resuming playback at a saved position does not work: the media always starts from the beginning, even when a non-zero playback position is passed in. Playback should pick up at the saved fraction of the media's length so users do not lose their place.

Right now the code sets player.Source, calls Play(), and immediately checks playbackPosition > 0 and NaturalDuration.HasTimeSpan. At that moment the media has not opened yet, so the duration is probably unknown, HasTimeSpan is false, and the seek to playbackPosition * TotalSeconds is silently skipped. Playback therefore begins at zero. The fix is to defer the same computation until the player raises MediaOpened, which is when the natural duration becomes available. Polling or a fixed delay would be fragile, so an event handler is the natural choice.

The handler must detach itself from MediaOpened as its first step. Otherwise it would stay attached, and every later open on this player would seek again with a stale playbackPosition. I keep the HasTimeSpan guard because some sources, such as streams, may still lack a duration after opening. A test should start playback at a fraction like 0.5 on known-length media, confirm the position lands near half of the duration after opening, and confirm that a second, unrelated open does not seek.